When an assembly is removed through the Remove Assembly dialog, for example by pressing Delete in the browser tree with a non-assembly node selected, the assembly picked in the dialog is not removed under Mono. The choice seems to be lost once the dialog closes. Removing the chosen assembly should work the same as it does on .NET.

Right now the SelectedAssembly property reads assemblyTreeView.SelectedNode at the moment the caller asks, and the caller asks after the modal dialog has returned. Under Mono the dialog's handle is destroyed when it closes, and the tree's selection goes with it. By then SelectedNode is null, SelectedAssembly returns null, and nothing gets removed even though the user picked an assembly and clicked Remove.

My fix is to record the selection while the form is still alive. I'll override OnClosing, save assemblyTreeView.SelectedNode into a field, call the base, and have SelectedAssembly read that field. I could instead keep the dialog from being torn down, or track selection changes through an event on the tree. Taking a snapshot at closing is simpler and gives the same result on .NET. The existing cast to AssemblyRootNode still holds, because the saved node comes from the same tree. If the user closes with nothing selected, the field is null and the property returns null as before. A test should open the dialog through the Delete key, select an assembly, click Remove, and check that the assembly is gone from both the assembly manager and the loader.